Changes made in the office program for customers, articles and ledger entries are written to a per-company change log, but nothing carries them into the device databases that are built for sending. The routine meant to handle these modifications is empty, so the logs pile up and the devices never see the changes. Each configured company's pending changes should be applied to its database in the send folder. The caller should learn whether anything was applied. Once the databases have been sent, the logs should be cleared so the same changes are not sent again.

Today ModifSql in PrinciPal is an empty Sub. The drenl<NN>.nsd logs in Z_Droid.Direc are never read and never removed, so the per-company databases in the send folder only hold what the full build put there. I need two separate steps. The first applies the logs to the databases and reports whether anything was applied. The second deletes the logs, but only after the send. I split them rather than deleting inside the apply loop. A log removed before the upload succeeds would lose changes for good. Running these steps in the right order is the caller's job, and those callers still need a look.

The apply step reads LKdroid.ini through cIniArray, taking FolderSend and the Company list from the Droid section. It splits the list on ".". The settings dialog probably writes that list with a leading dot, so the first element is empty. Val(Empresa) > 0 skips it, along with any other blank or non-numeric piece. A company is processed only when its log exists and its database file, FolderSend\NumberReg_Empresa, is also present. A log without a built database is simply left alone.

For each log I point cnSQL at that database and walk the NSFile records. The "fichero" field is trimmed and lowercased, then routed by value. ges10 goes to X_Addcli, artic to X_AddArtic and apunt to X_AddApunte, each with the trimmed "codigo". The result becomes True only for those three kinds, so an unknown record type neither fails nor counts as a change. I assign the split list to EmpTrs, which is probably shared state used elsewhere; I should confirm that. The log and the connection are closed per company before moving on.

The delete step uses the same Company parsing and the same Val guard, and kills a log only when it exists. A test should cover several things. A Company value with a leading dot must still work. A company with a log but no database must be skipped. A log holding only unrecognised types must give False. Logs must survive the apply step and disappear only after the delete step.